The export code that writes saved ThermaPalm readings to the spreadsheet is hard to read. It uses single-letter names: a parameter `p` for the serialized reading, locals `u` and `l` for the deserialized user and label, and another `p` for a Celsius value in the unit conversion. The helper that returns a numeric format string is named `GetNoDPFunction`, which suggests it returns a function. Please give these descriptive names so the routine can be maintained without guessing. The exported spreadsheet must stay exactly the same: the same cells, the same values and the same formatting.

`ProcessSavedReading` takes a serialized reading string, deserializes it into a `SavedReading`, and then looks up the matching user and label in the `oldUsers` and `oldLabels` dictionaries. The keys are the reading's `User` and `Label` values formatted with `CultureInfo.CurrentCulture`. It then fills one worksheet row with the time, operator, label, high limit, low limit, reading and result. The reading parameter is `p`, and the user and label objects are `u` and `l`. Further down, `CToX` converts a Celsius decimal to the chosen units, and its parameter is also `p`. Inside the row-writing code, `l.HighLimit` and `l.LowLimit` sit next to `sr.ReadingInC`, and in several proportional fonts the single `l` is easy to misread.

Nothing is functionally wrong here. The problem is clarity. Reusing the name `p` for two unrelated things, a serialized string in one method and a temperature in degrees Celsius in another, means a reader has to check the signature each time. `GetNoDPFunction` also misleads: going by its doc comment, it returns a format string that zero-pads the digits and sets the decimal places from `CapturedInDP`, with any count other than 1 or 2 rounding to a whole number. It does not return a delegate. Calling it `GetNoDPFormat` matches what the `ToString` calls actually pass in.

I am choosing plain renames over any restructuring, even though the code invites restructuring: the same `CToX(...).ToString(GetNoDPFunction(sr), ...)` expression appears three times and could be pulled into a helper. Doing that in the same change would mix a behavioural risk into what should be a purely mechanical edit. The task says the output must not change at all, and a rename-only change is the easiest kind to review for that. So the new names are `serialized`, `user`, `label` and `celsius`. Naming the local `label` gives `label.Label` for the label text, which reads a little oddly but is still unambiguous. `label` and `user` do not clash with any names in scope in this method.

Because `GetNoDPFormat` is private static, I only need to update its call sites in this class. The three in `ProcessSavedReading` are the ones I know of. Before renaming I should search the file for any other uses of `GetNoDPFunction` so the build does not break. `CToX` keeps its name and signature apart from the parameter name. Since C# callers could use named arguments, I also need to check that no caller passes `p:` by name, although that is unlikely for a private helper.

Everything that determines the output stays as it is. The dictionary lookups still use `CultureInfo.CurrentCulture`. Missing users still throw `KeyNotFoundException` before anything is deleted, as the existing comment describes. The inclusive range comparison is still done in °C before conversion. The Fahrenheit conversion is still `celsius * (9M / 5M) + 32M` and Kelvin is still `celsius + 273.15M`, both in decimal. I leave the existing comments alone, including the examples of 37 °C giving 98.6 °F and 310.15 K.

Any tests should be the ones that already apply to this routine, and they should still pass unchanged. The important things to pin down are a row written for a reading with one decimal place, its limit and reading cells formatted as in the "005.3" example, the Fahrenheit and Kelvin values for 37 °C, and inclusive limits, where a reading exactly equal to `LowLimit` or `HighLimit` still counts as in range. If such a test exists, running it before and after the rename is the whole verification.